Several projects each carry their own hand-written copy of the FibuSDK `PkSet` interop interface, and the copies overlap. A shared interop build has to compile these copies together. Today it cannot, because `PkSet` and many of its members are declared twice.

The goal is one `PkSet` holding every member that any copy declares, each declared once. The GUID and every DispId must stay exactly as they are, because calls are dispatched by DispId at run time.

This file declares `PkSet` as a complete IDispatch interface with `ComImport`, the `Guid`, `InterfaceType` and `TypeIdentifier`. Its members include `Bezeichnung` (DispId 9), `GKontoNr` (12), `KontaktPerson` (14) and the block after it, `PkIndex` (34), `EbppId` (52) and the `Schreiben` method (47). 028's copy in FibuSDK.cs declares the same interface with the same GUID and many of the same members. If both files go into one assembly, the type is defined twice.

I don't want to delete either copy, since each project should probably still build on its own. So I make both declarations `partial` and let the shared build merge them. Because the `Guid` and `InterfaceType` attributes can appear only once across partial parts, this copy's attribute block goes under `DECLARED_IN_028`, and 028's copy carries them. Every member that 028 also declares is guarded by the same symbol, so it is not declared twice. Members that only this copy has, such as `GKontoNr` and `PkIndex`, stay unguarded and are joined to 028's part.

Still to check: the symbol must be defined where this copy builds on its own, or that build loses its attributes and members. I also need to confirm that no member kept here reuses a DispId that 028 assigns to a different member.

A test should reflect over the merged `PkSet` and check three things. It has exactly one GUID, equal to 2B20CF81-136C-11CF-A516-0000E8A00140. Each member appears once. Each member's DispId equals the one in its source copy.